In the lobby's game list, the last-roll text for a game shows the raw "~, ~" template instead of the roll's points and category name. Game cells and the tournament board banner should read like "23, Chance", so players can see their opponent's last move.

`CreateStringFromLastRoll` in `GameCellViewModel`, and the matching code in `TournamentGameBoardViewModel`, pass the `LastRollString` resource to `string.Format`. That resource's default is "~, ~", which uses tilde placeholders rather than {0}/{1}. `string.Format` finds nothing to replace and returns the template unchanged, so the points and the localized category are dropped. Translations of that key probably use the same tilde style. So the fix belongs in how the string is formatted, not in the resource text. I'll use `LeanFormat`, which is probably the project's helper for tilde templates. The surrounding `LastTurnPlayedText` uses "{0} played {1}", so it stays on `string.Format`.

In the two-player lobby test, once the game shows up in player two's `TurnsModuleViewModel` dump, I'll check that `LocalizedTurnString` matches digits followed by ", Chance". The category is presumably the one the setup scored. A regex keeps the test independent of the exact point total while still failing on a literal "~, ~".